The script command "show" cannot inspect objects whose names contain spaces. For example, "show building0 cost" fails instead of printing that label's text. Scripts and tests need to show any such object by its full name, and other commands must keep working as they do now.

When a script line is run, it is split on spaces. A float called number is then parsed from words[2] whenever there are more than two words, and this happens before the switch chooses a command. So "show building0 cost" tries float.Parse("cost") and throws before Show is ever reached. Even if it got past that, the show case passes only words[1], so the name would be cut down to "building0". Any other command whose third word is not numeric hits the same early parse.

I will make the number lazy, as a local function that only swipe and hold call. Their parsing and the zero default stay as they are. For show, I will join every word after the command with single spaces, and an empty line after "show" still gives "". The test should run "show building0 cost" and check that the output ends with the full name followed by its text, which is probably how Show formats what it prints.